A web cache built from just a context and a URL cannot supply the site's time zone, time zone description, role definitions, web templates or list templates. Each should load from the site on first use, then be reused. A transient failure should not stay cached.

The `SPWebCache(SPOnlineClaimsContext, Uri)` constructor only stores `context` and `url`. The lazily loaded members for time zone, time zone description, role definitions, web templates and list templates are never set up on this path. Anything that reads them after this constructor probably hits null. I will set each one up as an `AsyncLazy` wrapping its existing loader: `GetWebLocalTimeZoneDescription`, `GetWebTimeZoneAsync`, `GetRoleDefinitionsAsync`, `GetWebTemplatesAsync` and `GetListTemplatesAsync`. Loading them eagerly in the constructor is not an option, because a constructor cannot await and most callers never need all five.

I use `LazyThreadSafetyMode.PublicationOnly` rather than `ExecutionAndPublication`, so a failed request is not cached as a permanent exception. The cost is that concurrent first callers may each run the loader, but only one result is kept. The `XPathDocument` constructor still needs a check that it fills the same fields consistently. A test should build the cache from a URL only, read each value, and confirm a repeat read does not fetch again.